The LearningTests and CharacterTests fixtures each hand-build the same math quiz scene: the answer field, the MathGameScript, and the MathProblemGames with its question, check button and results. Test scenes should get this quiz from one shared builder, so the copies cannot drift apart.

Today both fixtures build the quiz by hand. Each creates an "AnswerField" InputField and wires it into a MathGameScript on "MathGame". Each then adds MathProblemGames on "MathProblems" and sets questionText, playerAnswer and checkButton. The copies have already drifted: the LearningTests copy also sets resultList to a "Results" Text, while the CharacterTests copy leaves it unset. I'll move this wiring into TestScene next to the other scene builders such as MainCamera, and return the MathProblemGames so callers can keep customizing it.

Ending text stays out of the helper, because only LearningTests uses it. That fixture still assigns EndingText itself. The helper always wires resultList, so the CharacterTests scene gains a Results text it didn't have before. That is probably harmless, but the final chase tests still need a run to confirm nothing there depends on resultList being null. Both fixtures should now call MathQuiz(). The existing tests should pass unchanged.